In HeroAbility, GetFinalValue returns the wrong number whenever the hero's stored base value differs from the base passed in. The evolution bonus should scale with the given original, so previews such as the next evolve level are correct without depending on an earlier LoadData.

GetFinalValue copies its arguments into locals such as hero_Original_ and hero_Buff_Strengthen_. The evolution term is the exception: it multiplies (evolve - 1 + addEvolve) by the field hero_Original rather than by the local hero_Original_. The names differ only by a trailing underscore, which is probably how the slip happened. As a result, the result depends on whatever a previous LoadData stored. The existing doc comment describes this dependency as if it were intended. I'll switch the term to the local value and rewrite the comment so it says what the method computes. I prefer this to requiring callers to load data first, because the method takes original as a parameter.

This matters more now that the evolution page applies the evolve and reloads before Refresh. Previews computed with addEvolve should stay consistent with that reloaded data. A test should call GetFinalValue with an original that differs from the stored field. For evolve = 1 and addEvolve = 0 the evolution term is zero. With addEvolve = 1 the bonus should equal exactly the passed original. Other callers of GetFinalValue probably deserve a look, in case any of them relied on the old behaviour.